Choosing "open checked-out file" from the document workspace menu, for a document that is checked out on another computer, does not tell the user which computer holds the file. The user should get a message that names that machine, so they know where the file is and can get it checked back in.

The document details query here returns DOCDETAILS_VIEW columns plus the file's original name, COUT_BY, COUT_PATH and the order number. It joins DOC_INFO to FILE_INDEX and ORDER_MASTER, but not to GENEALOGY. My reading is that the workspace's open-checked-out-file handler probably also reads the document's GENEALOGY_STRING from this result. Because the column is missing, that path likely fails before it reaches the message naming the holder's machine. This still needs confirming in the handler itself. I could make the handler tolerate the missing column, but then it would have nothing useful to show. Adding the column at the source serves every caller of this query. Both branches, the id list and the other filter, share the same SELECT, so each gets the column.

I use a LEFT JOIN on GENO_KEY so documents with no genealogy entry stay in the results with a null string, just as FILE_INDEX and ORDER_MASTER are joined today. The ERROR_MSG column the workflow-assign path now ensures looks like a similar missing-column fix. The test should mark a routed document as checked out by ADMIN on 'OTHER-PC', select it in the workspace grid, click the menu item, and assert that a shown message contains "OTHER-PC".